Several things go wrong in the work plan screen. If I sort the risks list by clicking a column header, the steps list and the step selector on the risks tab start following that same column instead of the plan's step order. If I open an existing risk while the step filter shows some other step, or "All Steps", the risk gets moved to that step, or loses its step entirely. After leaving the Steps tab and closing the form, delete confirmations in other lists name the wrong column. Steps should always appear in plan order, and existing risks should keep their step.

Right now one field, `sortBy`, serves two purposes. `listViewRisk_ColumnClick` sets it when a risk column header is clicked. `LoadListViewSteps` and the routine that fills `comboBoxRiskStep` also pass it to `MiscUtils.SortList` with the "WorkPlanForm" key. The old comment even says a column chosen on the risks list carries over to the step lists. That is the bug. Steps have a meaningful order, their OrderID, and the step combo is probably read by position elsewhere. So resorting it by a risk column breaks the mapping as well as looking wrong.

The simplest fix is to pass "OrderID" directly in both step loaders and leave `sortBy` only for the risks list. I could add a second field such as a `stepSortBy`, but nothing ever changes the step order by column, so a literal is clearer. I'll update the field's comment to say it now belongs only to the risks list, and trim the column-click comment that describes the carry-over.

In the risk edit path, `risk.StepID = this.GetComboBoxSelectStepID()` currently runs for every risk. For an existing risk, that silently reassigns it to whatever the filter combo shows, and to 0 under "All Steps". I'll guard it with `riskID == 0`, so only a new risk takes the combo's step and an existing one keeps its own. `WorkPlanID` is still assigned unconditionally, which is harmless because it is the current plan. The third problem is the delete prompt. The Steps tab probably points `MiscUtils.SetTabIndex` at the step name column, and since that value is static it outlives the form. In the closing path, after `ipm.UnWireEvents()` and before showing `workPlanList`, I'll reset it to 0 so other lists name their first column again. I should check whether any other exit path skips that block. The `Business` using also looks unneeded now, so I'll drop it and confirm the build still compiles.

A test should sort the risks by a non-ID column, then reload the steps tab and the combo, and check that both stay in OrderID order. It should also open an existing risk with "All Steps", and separately with a different step selected, and confirm its StepID is unchanged after saving. A new risk should still get the selected step. Finally, after visiting the Steps tab and closing the form, a delete prompt in another list should name its first column.